Several edge cases in the species and product model have no test coverage: putting freshly constructed entities with no reference set into a hash set, asking for the description and flags of a PAC 2 product that has no material, and deep-cloning a product master that has only missing values or is marked as a test material. These cases need regression tests so that a crash, or a silently dropped value or flag, is caught early.

I am only adding tests to this class, with no production change. The risks I want to pin down are the places where a null is easy to mishandle. `APSRank`, `CompoundSpecies` and `SpeciesDescription` probably derive their hash or equality from a reference field that is unset on a new instance, so putting all three in a `HashSet<object>` must not throw and must leave three entries. A `Product` whose `SubPAC` carries PAC code "2" and sub-code "G" but has no `Material` should still report "Oxygen scavenger" as its `Description` and return false for `HasPO4`, not hit a null material.

For `ProductMaster.DeepClone` I want two cases. First, a bare product named "Bare" should clone with `MinDose`, `SlugDose`, `Composition` and `ProductRole` still null, not turned into defaults. Second, a full product built with the existing `Catalogue(null, null)` helper, with doses, `Material.IsTest`, `FRCDose`, a `ProductRole` and a `SubPAC`, should keep its `DefaultDose`, its `SubPac` code and its `IsTest` flag after cloning. If any of these fail when I run them, the matching production code needs a look. I leave that out of this change.